The method in the Quests class that removes an accepted quest is hard to read. Several of its locals have meaningless names: num, num2 and flag. One counts the owner agent's quests. One tracks a button's position in each player's quest sheet list. One records whether every remaining main quest has a quest giver. Anyone maintaining the quest sheet cleanup or the floor-complete check has to work out each one's meaning from context. I want these locals given descriptive names, with behaviour left exactly as it is today, including co-op and four-player handling.

This method tears down an accepted quest. It resets each player agent's teleport quest, then reads myAgent.myQuests.Count into a local called num. If that count is above zero, each player's sheet selects the owner's first remaining quest. Next it walks gc.playerAgent's chooseQuestButtonList with a counter called num2. When it finds the button whose quest matches myQuest, it destroys that button, removes it from the list, and shifts every later button up by 32 units. It then breaks out, since the list has just been modified. In co-op or four-player mode the same loop runs for each other agent, resetting num2 to 0 first. Finally a bool called flag starts true and is cleared if any quest in mainQuestList lacks a questGiver. When it stays true, floorComplete is set.

None of these names says what the value means. The problem is purely readability, and the inline comments already explain the intent in prose. I plan to rename num to ownerQuestCount, num2 to buttonIndex, and flag to allHaveGivers. The longer name for the bool matches the existing comment that the floor counts as complete when every remaining quest has a quest giver. I am leaving the loop variables j and l and the chooseQuestButton5 through chooseQuestButton8 iteration variables alone. They are short-lived and scoped to a single loop, so renaming them would widen the change without much gain. That keeps the edit confined to the three locals that span several blocks.

I could also split the two button-removal loops into a shared helper, since they differ only in which agent's sheet they touch. I am deliberately not doing that here. It would change structure rather than names, and the aim is a change whose behaviour is obviously identical. The counter is reused between the local player's loop and each co-op agent's loop. It must keep being reset to 0 before each agent's pass, so buttonIndex has to stay a single variable declared once, outside both loops, and keep that reset.

There are a few edge cases where the rename must not disturb anything. If myAgent is null, ownerQuestCount stays 0 and the selection block is skipped. The break after removal still runs before buttonIndex is incremented, so the shift loop starts at the index of the removed button. If mainQuestList is empty, allHaveGivers stays true and the floor is marked complete, as the comment notes. All three names are locals, so no other file references them and nothing else needs updating.

A test can pin down that nothing changed. Remove an accepted quest from the middle of a three-button sheet, and check that the later buttons move up 32 units while earlier ones stay put. Do the same for a second player in co-op mode. Also remove the last main quest that lacks a giver and confirm floorComplete becomes true.